Two cats can end up with the same skin when material requests for them arrive close together. The first cat's pick is not counted as taken until its owner sends it back, so a second request can draw that same skin. Each player should get a distinct skin whenever one is free.

Right now the manager builds `materialsID` from the skins that are not taken. If any are left, it picks one at random and calls `NetworkSetMaterial` on the target player's `NetworkCatMaterial`. It never records that pick on its own copy of that cat. So until the owner's copy sends the value back, this side still sees the old `MaterialID`. A second request handled in that window probably builds the same free list and can draw the same id.

The fix is to write the chosen id into `cat.MaterialID` right away on this copy and then send it with `NetworkSetMaterial`. The next request then sees it as taken. I assume the free list is built from each player's `MaterialID`; I should check that before relying on this. When no skins are left, the code still does nothing and the cat keeps its current material. A test should send two requests back to back, with no reply in between, and check that the two ids differ.